Inserting a new blank profit-detail row for an order fails. The statement in the cost-management SQL module lists 24 columns but supplies 25 values, so SQL Server rejects it and no row is written. This is probably the path used when a row is split off an existing record. The insert should succeed, and the new row should carry the order's type (訂單屬性) and currency, with zero or empty defaults everywhere else.

The INSERT INTO 訂單價格利潤明細表 names 24 columns: 資料流水號 through Currency. I count the VALUES list: five text fields (the three serial numbers, WW and 年份), then four N'0' literals, then 訂單屬性_cb.Text, then the rest of the defaults. That gives 25 values. There is one N'0' too many before the order attribute, which has two effects. The count mismatch makes the whole statement fail. Even if it had run, the attribute would land in Price rather than 類型, because 類型 would have received a literal zero.

The fix is to drop one of those leading N'0' literals, so Quantity, Exchange and 審核 get zeros and 類型 receives the attribute. The rest of the list lines up from there. Price, Discount_price, Commercial_invoice, Overage_invoice and Selling_price get zeros. HTS_code and Remark1 get empty strings. Fty_price, Mold_cost, Collected_mold_cost, Amortization_qty, Profit and Commission get zeros. Remark2 is empty and Currency comes from Currency_cb.

I could rewrite the statement with parameters, but the rest of this module builds SQL the same way with SqlText and then calls CmdSet_For_dr. A one-value correction keeps the change small and consistent with the code around it. WW stays as the 利潤表流水號 value.

A test should pin down the outcome. After splitting a row off an existing LANDED BRANDED record, there should be two detail rows for that 資料流水號. The new row should have 類型 "LANDED BRANDED", Currency "USD" and the same 訂單流水號. Deleting that split row afterwards should leave only the original.